The welcome window and the "look for updates" window are called Form5 and Form4. Those names say nothing about what the windows do, so the code that opens them and the tests that check them are hard to read. Give both descriptive names without changing how either window behaves.

The main form's cod_Load opens CoD2we.Form5 when info.txt is missing from the startup path, so the welcome text appears until a weapon file has been loaded once. checkForUpdatesToolStripMenuItem_Click opens CoD2we.Form4, which compares the newest version from the update server against the running version. The code only makes sense if you already know which number belongs to which window. I am renaming them to WelcomeForm and UpdateCheckForm, and the local variables to mywelcome and myupdatecheck. Renaming avoids the churn of merging the forms or moving their logic.

The renames have to land everywhere together. That means both class declarations and constructors, each designer partial, the Name and Load wiring, the handler that becomes UpdateCheckForm_Load, and the cod_Load comment. The tests use Opened<Form5>, Opened<Form4> and typeof(Form4), so they need the new types. They should still show that the welcome window opens with text_welcome mentioning "Files > Load" and "weapon_files", and that the update check still fills text_update.